NoSpline misbehaves when its handles are not set up properly. Generating points with missing handles logs an error but then keeps going and computes with bad data. SetHandles can also leave an existing handle array of the wrong size in place. Both cases should fail cleanly or recover so the spline stays usable.

In the point-generation method, HandleCheck() failing only triggers Debug.LogError("NoSpline: Handles Not Set"). Execution then falls through to computing t = 1.0f / (mSteps - 1) and evaluating the curve, which probably dereferences null or missing handles and throws. I'll return an empty Vector3 array right after the log. An empty array is better than null because callers that iterate the result won't need a null check. The error message stays the same.

SetHandles allocates mHandles only when it is null. If the array was set some other way, perhaps through the inspector with a different length, writing four handles into it can go out of range, or it can leave extra stale entries. Reallocating when Length != 4 covers both cases. I'd like tests for three things: an unset spline returns a zero-length array, and SetHandles on an existing array of length 2 or 5 ends up with exactly four handles.